Two regex constructions in the CeeWriter code wrap a constant pattern in string.Format with no arguments. That adds nothing and makes the pattern look like a format template. It is part of a broader tidy-up of redundant code. The patterns must stay exactly as they are.

Two regular expressions are built by passing a literal pattern to string.Format with no format arguments. One is the Header extractor, "<Header[^>]*>(.*?)</Header>". The other is the comment extractor, "<!--[^>]*>(.*?)-->". Neither pattern holds a brace, so string.Format returns the string unchanged, and the call is pure noise. It also carries a latent hazard: if someone later adds a quantifier like {2} to either pattern, string.Format would either throw or misread it. I'll pass the literals straight to the Regex constructor and keep the RegexOptions (Singleline, CultureInvariant, IgnoreCase) as they are. The existing comments describing match behaviour still apply.

This sits alongside similar clean-ups elsewhere: dropping redundant casts, temporaries and null assignments. Behaviour should not change at all. A test should confirm that both extractors still capture the inner text, and that a plain comment such as "<!--Label-->" with no '>' still fails the comment pattern and falls through to the split.